In the cut-suggestion code, two local variable names say the opposite of what the variables hold. The relaxed options used to screen candidate cuts are called `identical`, even though the comment just above explains that they deliberately differ from the user's options: the boundary-length and corner constraints are dropped and the position tolerance is loosened. In the candidate generator, the interior node farthest from the boundary is called `boundaryNode`. A reader following either one is led to the wrong idea. Please rename both so the names match what they hold, with no change in behaviour.

At the top of the suggestion routine, the code clones the user's options, sets `PreserveBoundaryLengths` and `PreserveCorners` to false, and raises `PositionToleranceMm` to at least half of `OutlineToleranceMm`. It then flattens the uncut mesh with that clone. Later, inside the candidate loop, it flattens each `MeshCut.Cut` result with the same clone. The comment already calls these screening options and says the final numbers come from the user's own options. The variable name `identical` suggests the opposite, that the clone equals the original. Someone reading it could easily think the screening flatten and the final flatten are run the same way. I'm renaming it to `screening`, which matches the comment and the existing Vietnamese stop-reason text about the screening pass. Both uses have to change together: the probe of the uncut mesh and the per-candidate flatten.

In the candidate-generation helper, `Deepest(boundary)` returns an interior node, the one farthest from the boundary, or a negative value when no interior node is reachable. The Vietnamese comment lists it as the interior vertex farthest from the edge. Calling it `boundaryNode` is actively misleading, because the third candidate joins this node to `remote`, which really is a boundary node (`ArgMax` restricted to `boundary[i]`). With the current name, that call reads as boundary to boundary. Renaming it to `deepest` makes the first and third candidates clearly mean "from the deepest interior node". The name needs updating in the `< 0` guard and in both `Shortest` calls.

I am not touching any logic. The `Math.Max` tolerance rule, the early return when there is no interior node, and the order of the candidates all stay as they are. Both names are local, so nothing outside these two methods should be affected. Existing tests should pass unchanged, and no new test is needed beyond confirming the suggestions come out identical to before.